The time-formatting code for the start and load time fields assigns the "HH:mm" format to a throwaway local before using it once. This adds noise to already deeply nested code. It should read more simply without changing how the times are parsed, formatted or shown.

When `t.StartTime` has content, the code parses `_starttime` with `DateTime.Parse`, stores "HH:mm" in `formatstart`, formats with the invariant culture and copies the result into `startTime.Text`. The load-time branch does the same through `formatLoadTime`, writing to `loadTimeBox.Text`. Each local is used exactly once, so it adds nothing. I'll pass the literal directly to `ToString`. I considered a shared constant for the two uses of "HH:mm", but that adds a name for a single value and goes further than this cleanup needs.

Behaviour must not change. Parsing, the invariant culture and the `Length > 0` guards all stay as they are, so an empty or odd value behaves exactly as before. This is part of a wider sweep that inlines single-use locals in other files of the namespace, and I'll keep this one consistent with that. Tests that check a stored time comes back as 24-hour "HH:mm" in both boxes should still pass unchanged.